The input manager has three related problems. If I subscribe only to a game-object listener (for example, object-pressed) and the scene has no input camera, pressing the mouse throws a null reference error instead of doing nothing. If I press the mouse and release it over a UI element, the release never reaches my up listeners, so the press never ends. And ClearEvents leaves many listeners attached, such as click, raycast-hit, hover, scroll, pinch and rotate. I want object listeners to wait quietly until a camera exists, releases over UI to still end the press, and ClearEvents to clear every listener.

Each object-targeted dispatch in the down, up, held, click and hover paths is guarded by a condition of the form `OnInputDownGameObject != null || (OnInputDownRaycastHit != null && InputCamera != null)`. The camera check binds only to the raycast-hit delegate. When a game-object or game-objects listener is subscribed and `InputCamera` is null, the guard passes anyway. The body then calls `InputCamera.ScreenPointToRay`, which throws. Every object-level dispatch needs the camera to build its ray, so the camera requirement belongs on the whole group. I'll rewrite each guard as `(A != null || B != null) && InputCamera != null`. That covers the single-hit and RaycastAll blocks for down, up and held, both click blocks, and the two hover blocks. Without a camera, those listeners stay silent until one is set. Button listeners and plain position listeners take no ray, so they keep firing.

The second problem is in the mouse update path. When `IsUIBlockingMouse()` is true, it returns straight away and skips the release check along with everything else. If a press starts over the world and the pointer is over a UI element at release, the release is never seen. Listeners that track the press then behave as if the button is still down. The fix I prefer is to call `CheckMouseUp()` before that early return. Downs and holds over UI should still be swallowed, but a release has to end whatever press is open. I won't remove the UI block altogether, because that would send clicks on panels through to the world.

I need to look at what `CheckMouseUp` does while the UI is blocking. Its up path can raycast into the scene and may also dispatch a click. If the pointer is over UI at release, object-level up or click listeners might fire for whatever sits behind the panel. The button-level up is the part that has to get through. I'll check that `CheckMouseUp` only reports buttons that were actually down, so a press that began over UI doesn't produce a stray up event. Whether object hits behind the UI should be filtered I'll judge once I've read that method; it shouldn't block the main fix.

`ClearEvents` currently resets only the down, up and held position, button, game-object and game-objects delegates. It misses the raycast-hit variants, both click delegates, the whole hover family, `OnInputScroll`, `OnTouchPinch` and `OnTouchRotate`. A caller that uses it to reset between scenes ends up with leftover subscribers, which can point at destroyed objects. I'll have it null every public event the manager exposes. I'll also check that no delegate declared elsewhere in the class is still missed.

Other files are affected too. The test fixture needs `UnityEngine.EventSystems` to spawn an `EventSystem`, so that the UI check has something to query. The test host has to be able to simulate a UI click, a mouse down and a mouse up per button, and to step the update loop.

The test should combine all of this in one sequence with no camera in the scene. It subscribes down and up button listeners plus an `OnInputDownGameObject` listener. It then presses left, steps, puts a UI panel under the pointer, releases left, steps, presses right and steps again. The recorded events should be exactly "down LEFT_MOUSE", "up LEFT_MOUSE", "down RIGHT_MOUSE". The game-object listener should never fire, and no errors should be logged. That pins down three things: the camera-less guard, the release getting through the UI block, and the fact that the UI-covered state doesn't stop later presses from being handled.